In the mini CCM customer search form, when a local search comes back with a non-Ok status, the grid stays empty but the Find button is never re-enabled, so the user cannot search again. The form also stays subscribed to the static search-completed event after a search finishes or the form closes, which can fire on a dead form. Separately, View Details is enabled for every user once results arrive, though it should require the right permission.

Right now ShowCustomerResult only acts on an Ok status, handing off to DoUIChanges, and otherwise just hides the wait image. Find is probably disabled when the search starts and only re-enabled on the Ok path, so a failed search leaves it stuck off. I'll add an else branch that re-enables it through BeginInvoke with a MethodInvoker, because the callback may arrive on a non-UI thread. MCustomerBO.LocalSearchCompleted is a static event. I'll unsubscribe ShowCustomerResult as the first step of the handler so each search fires at most once per subscription. I'll also override OnFormClosed to unsubscribe, so a search still running when the form closes can't call back into a disposed form or keep it alive. Removing a handler that isn't attached does nothing, so unsubscribing in both places is harmless. I still need to check that the search start code subscribes again before every search.

For ViewDetailsButton, in the branch that also enables EditButton, I'll gate Enabled on ServerLogin.Permission containing 1013, or the user name matching "iiplteam" without regard to case. Tests should confirm that Find is enabled again after a failed search, that a second search doesn't run the handler twice, that nothing runs after the form closes, and that View Details stays disabled without permission 1013.